The motion library has no coverage for what happens when a clip's preview fails to download. If that path goes wrong, the caller of `GetPreviewClip` may never hear back, or may hear back twice. The clip's `PreviewProgress` could also stay below complete, which would leave a loading indicator hanging in the UI. I want a regression test that starts the runtime as a signed-in team member, forces the preview download to fail without touching the real network, and checks two things: the caller is answered exactly once, and the clip's preview progress ends at done.

Other tests in this class already cover part of the runtime's behaviour. They redirect web requests through `UnityEngine.StandIn.WebRedirect.Host` and drive frames with `Player`. Nothing yet covers a clip's preview path when the download fails. I can't say from here how `GetPreviewClip` handles the error internally, so I will test the behaviour from the outside rather than the mechanism. I still need to look at whether it already answers on failure. If it doesn't, the test will show it.

The runtime has to be in a state where a preview request really goes out. That means a signed-in `UserSession` with an id token, a team id set through a `StringAlwaysRaiseVariable`, and an empty `_initializers` list so startup does no other work. I pulled this setup into a small static helper, because later tests will probably want the same signed-in runtime. I point the redirect host at 127.0.0.1:9, a closed local port. That makes the CDN and gateway requests fail quickly and predictably, with no outside network. Then I run two frames so the component starts.

`MotionLibraryClip` is internal, so I build it by reflection from a minimal Algolia-style JObject with the fields it probably reads: objectID, title, organization, fps, and the prices. The callback parameter of `GetPreviewClip` is a two-argument generic Action whose type arguments I can't name from the test. So I read them off the parameter type and close a generic helper over them with `MakeGenericMethod`. The helper just counts calls. This is cleaner than building a delegate with expression trees, and it stays correct if those types change.

The download may finish on another thread and post back through the player. So I tick the player and sleep briefly in a loop. The loop stops as soon as an answer arrives or after 400 iterations, so a broken path fails the test instead of hanging it. Two assertions pin the behaviour. The callback count must equal exactly 1, which catches both a missing answer and a duplicate one. `PreviewProgress` must read 1f, which catches progress left at a partial value. Cleanup goes in a finally block: destroy the runtime, tick once so the destruction takes effect, and clear the redirect host so later tests aren't affected.